Toggling hints on a route currently restarts the attempt whenever the player's phase falls anywhere from Run through Done. A player who has already finished, or is past the paused state, has their result thrown away and a fresh attempt started just by flipping hints. The restart should happen only while the attempt is actually live, from running up to paused. Alongside this, the flow code should move onto the trick stack's and move enum's current, descriptively named members, so this file builds against them and reads the same as the aim and HUD code.

In the hints toggle handler I flip `NoHintsRouteId`, log the new state, and then call `BeginAttempt(slot, st, true)` if `st.Phase is >= Phase.Run and <= Phase.Done`. The upper bound is the problem. The comment above the flip says a restart is how the change takes effect, which makes sense during a live run. But Done is included, so a completed attempt gets replaced too. I'll narrow the range to `<= Phase.Pause`. Pause probably sits between Run and Done in the enum, and I need to confirm that, because the change depends entirely on that ordering. Outside the range the toggle still updates `NoHintsRouteId` and refreshes the HUD, so the new setting simply applies to the next attempt.

The rest is alignment with the stack and move APIs, which other files are already switching to. The aim code now calls `Register`, `RegisterLoose`, `End` and `SetMeter` on the stack, and `AddPoints`, `DecayMeter` and `EndStreak` on the chain. Here I have three places that stop a running or expired stack with `flow.Stack.Halt()`: the flow teardown, the expiry check and the counterspell/aim-target guard. All three become `flow.Stack.Reset()`, which is what `PopStack` uses. I still need to check that Reset clears `StackSent` and `Running` the way Halt did. Otherwise the teardown guard, which tests `Running || StackSent is { Length: > 0 }`, could leave stale HUD content behind. The chain-meter feed changes from `Feed` to `SetMeter`, keeping its boolean "HUD needs updating" return so `UpdateStackHud` is still called only on change.

The lift classification needs the renamed enum value `TraversalMove.AirJump` where it used `MidairJump`. The set stays the same: groups 0 and 1, plus air jump, air slam and bounce. Any other references to the old member or the old stack method names in unseen files still need a sweep before this builds.

For tests, I want to pin down four things. Toggling hints during Run or Pause restarts the attempt. Toggling it in Done, or in any phase after Pause, does not restart, but does flip the route flag. A stack that expires or is halted by counterspell leaves the stack HUD empty. And an air jump still counts as a lift tick.